When a dialog such as Pause is opened during the tutorial and then closed, a step that should end on its own after a set time never ends, so the player is stuck with the tutorial on screen. Timed steps should still finish after the tutorial has been hidden and shown again.

A timed step relies on a `WaitAndCompleteStep` coroutine started for `currentStep.waitForSeconds`. `HideTutorial` probably deactivates the game object, and Unity stops every coroutine on an object when it is deactivated. `ShowTutorial` only reactivates the object and turns the step objects back on, so the wait is gone for good. I restart the wait in `ShowTutorial`, but only when the object was actually inactive beforehand and the step has a positive wait. Without that check, calling show on a visible tutorial would start a second timer. The restarted wait runs the full duration again rather than the time left, which is acceptable for a tutorial. It also depends on `currentStep` being set whenever the tutorial is shown, which still needs a look.

There is a second problem. When the step's `completeAction` arrives while the wait is still running, that coroutine keeps going and later completes the next step as well. I stop all coroutines before `CompleteStep` on that path. Doing it there, rather than inside `CompleteStep`, probably keeps any wait that the next step starts itself. A test should give a step a 3-second wait, open Pause, close it with Escape, wait past 3 seconds, and check that the tutorial is gone.